Opening any modal currently pauses the party's adventure wherever the party is. In the village the party should keep going while a modal is open. The pause should happen only when that makes sense, so browsing menus in town doesn't freeze the party.

Right now PlayerManager registers PauseAdventure directly as the OpenedModal listener, so every modal pauses the party unconditionally. The existing test confirms the pause in the wilds: stateContext.enabled goes false on open and true again after ClosedModal. The wanted rule is different in the village. After clicking the VillageButton and opening a modal, the party should still be adventuring and stateContext should stay enabled. I'll route OpenedModal to a new OpenedModal handler that decides whether to call PauseAdventure, mirroring the existing ClosedModal handler, rather than leaving the pause wired in unconditionally.

I still need to check how ClosedModal resumes, so that closing a modal in the village doesn't resume something that was never paused. I also need to confirm how PlayerManager knows the party is in the village. The test should pin down both cases: the pause and resume in the wilds, and no pause in the village. Separately, AbilityItemButton can hit a null CurrentShownCharacter, probably in the same flow, so its equip check needs a null guard.